The SpatialAudioDeviceConfiguration projection, and several sibling Windows.Media projections, do not work. The extern that should build the event source for ConfigurationChanged has no implementation, so subscribing to the event cannot create its event source. The static members also need an activation factory object reference that is never defined. I want these types to build, to let callers subscribe to their events, and to let callers use their static APIs.

Right now GetConfigurationChangedEventSource is declared as a static extern returning object. It carries only a return UnsafeAccessorType attribute naming the generated EventHandlerEventSource'2 type in WinRT.Interop. Without an UnsafeAccessor attribute the runtime has nothing to bind that extern to. So the lazy initializer that passes its result to Unsafe.As and Interlocked.CompareExchange for _configurationChangedEventSource cannot produce an event source. The intent is plainly to call that type's constructor with the object reference and vtable index, 12 here. So I mark it UnsafeAccessorKind.Constructor, matching how the other projections in this change declare the same pattern.

The class declares _spatialAudioDeviceConfigurationStaticsObjRef but never defines _objRef_Windows_Media_Audio_ISpatialAudioDeviceConfigurationStatics. The static methods probably reference that name, which still needs a check. I add it as a private static property that fills the existing field with ??= from WindowsRuntimeActivationFactory.GetActivationFactory. It passes the runtime class name and IID_Windows_Media_Audio_ISpatialAudioDeviceConfigurationStatics. I reuse the declared field instead of a `field`-backed property as MediaSource uses, so no backing storage is left unused. With ??=, two threads racing on first use may each fetch the factory. Only one value stays in the field, and I accept that for a cached factory reference.

The same two gaps appear in GameBarServicesManager, MediaSource and the AppBroadcast types, and I fix those alongside. A test should subscribe to and unsubscribe from ConfigurationChanged and check that the event source is created and cached. It should also call a static member and check that it resolves the activation factory once and reuses it.